The form tests for the main program and the options program only delete the temporary folder when they finish, so any settings the programs write under the current user's registry key "Software\Salat Reminder - SMS" stay behind and can leak into later tests. Also, both suites repeat the same process-spotting code to check that a program was launched. Tests should clean up fully and share that logic.

Today each test class's Dispose disposes the form and calls Directory.Delete(Folder, True), and nothing else. The programs probably also persist state under HKCU "Software\Salat Reminder - SMS", which survives between tests, so one test's settings can change another's starting point. I'll put a cleanup routine in Harness that deletes the folder and then calls DeleteSubKeyTree on that key with throwOnMissingSubKey set to False, since many tests never touch the registry and a missing key must not fail Dispose. Both MainProgramTests and OptionsProgramTests call it, so the key name lives in one place.

The two "starts the other program" tests duplicate the same steps: snapshot process ids, run the action, sleep 3000 ms, then find a new process whose /proc/<id>/cmdline contains the exe name. I'll move that into a Harness function taking the action and the exe name and returning the process or Nothing, keeping the Assert.NotNull and Kill in each test so failures still show at the test. Reading /proc ties it to Linux, as before. A process that exits between listing and reading cmdline could throw, as it already can; I leave that as is.